The CMS does not start watching the running design applications, or which of their windows has focus, once a user signs in. Tracking should begin when the session starts after a successful sign-in, not when sign-in fails. That way the program stays aware of the Revit-style design tools for the whole session.

The main view model's startup path awaits StartSessionAsync and then calls _homeViewModel.InitializeViewModelAsync. Nothing starts the design application monitor or the window focus tracker, so the add-ins' host applications go unobserved during a session. The tests in this file record calls by name, such as "IHomeViewModel.InitializeViewModelAsync", and can already tell a successful start from a refused one. I will call _designApplicationMonitor.Start() and _designApplicationWindowFocusTracker.Start() right after the session starts and before the home view model initialises. Sign-out is meant to stop both, so the session bounds their lifetime. Starting them in App instead would run them before any sign-in, which is not wanted.

The tests should pin down both cases. After a successful start, both Start calls are recorded. When the start is refused and no session begins, the monitor's Start is not recorded. The view model probably needs both services injected, and the test fakes need to record their calls.